PointCloudColor picks the wrong texture colour when the textured surface is tilted. A point hovering above a sloped face gets the colour of the pixel nearest to it on the surface, not the pixel directly beneath it. Points should take the colour of the image directly under them, as seen from above.

PointCloudColor probably looks up each point's texture coordinate through a closest-point query on the picked surface. On a flat, horizontal face that is the same as the spot straight below the point. On a sloped face the nearest point slides up the slope. Take a face rising from z 0 at y 0 to z 1 at y 2, and a point at 0.5, 0.9, 2. The nearest spot on that face lies well beyond y 0.9, so the sampled pixel can fall in a different region of the image. Users draping an image over terrain-like geometry expect a top-down lookup.

I plan to find the surface location by projecting vertically, likely a downward ray or a plan-view intersection, and to keep closest-point only where that fails. I still need to check how points outside the face's footprint and surfaces without a diffuse texture are handled. The existing "skipped surface without a diffuse texture" message must keep working. The new test uses that tilted face with the image and one point, and asserts it comes out Blue, the pixel under it rather than the nearest one.